The progress bar painter never fills the area behind its bar. Only the percentage portion gets its StartColor-to-EndColor gradient, and the unfilled remainder is left as whatever was underneath. At low percentages, or after the value drops, the empty part can show stale pixels or a mismatched background. The whole bar area should be painted with the editor's background color from its paint style, so the empty part looks intentional.

Today ProgressBarObjectPainter.DrawObject casts to ProgressBarObjectInfoArgs, insets the bounds by one pixel and returns early when the rectangle is empty or Percent is at most zero. Otherwise it fills only the percentage slice with the gradient. Nothing ever paints the full bounds. A zero-percent bar therefore draws nothing at all, and the space past the fill stays unpainted. The info args have no background color for the painter to use, so I need to give them one. The view info sets it when it fills in the other progress values, taking PaintStyle.BackColor so it follows the editor's appearance and not a fixed color.

The background fill has to come first in DrawObject, before the inset and the early return. Otherwise the zero-percent and degenerate-size cases would still leave the area blank. It covers the whole e.Bounds, not the inset rectangle, so the one-pixel margin gets painted too. A SolidBrush in a using block keeps disposal simple. Any other code that builds ProgressBarObjectInfoArgs probably needs a look, because it would now paint with a default, empty Color unless it sets the new property. A test should check that at Percent zero the bounds are filled with the back color, and that at a partial percent the area past the gradient shows the back color in both horizontal and vertical kinds.